The DMCentralPlugIn controls still import several VALNEVIK.KM.UI.CommonUI namespaces they no longer use. This clutters the files and hides the plug-in's real dependencies on CommonUI. Each file should keep only the using directives it actually needs, and the project must still build.

This control file imports VALNEVIK.KM.UI.CommonUI.Class, CommonUI.ComponentModel, CommonUI.form.DMCentralPlugIn, CommonUI.form.DocumentManagerForm and CommonUI.UI.ActiveDockDN.IntranetHost. As far as I can tell, nothing in the control resolves a type through any of them. It still needs CommonUI.DM.Class, the business objects, the Lib.Core namespaces and the plug-in's own Properties, so those directives stay. Similar leftovers probably sit in sibling files, such as the one importing CommonUI.Components next to Janus.Windows.UI.Tab, so I'm cleaning those in the same pass rather than file by file.

I'm removing directives only, not qualifying names or adding aliases, because no code body changes. The risk is an extension method or a type with the same name that only one of these namespaces supplies. Removing such a namespace would make the file fail to compile or bind to a different overload. A clean build of the plug-in is the check here. I'll also run a quick smoke test of the grid-based controls, since Janus.Windows.GridEX stays in place.